Several reports and screens ask the program's UI text object for texts under names it does not provide: not applicable, undetermined, infirm pioneer, baptism date, Kingdom Hall operating committee, delegate, the "NWS Mobile History" title and apply part labels by type number. They also need a message box. These lookups fail today. They should resolve to the existing translated texts so the reports render.

ProgramUI already holds texts such as NA, Unknown, Infirm, DateOfBaptism, KingdomHallOperatingCommittee, DelegateText, NWSMobile, History and ApplyPartTypeOptions. Callers, though, use different names. Rather than rename the existing members and break their current users, I'll add read-only pass-through properties under the names the reports expect. "NWS Mobile History" is built from NWSMobile, SPACECHAR and History, so it follows the selected language. The static import of AppStringResources in this part can go. In its place I need System.Collections.Generic and System.Linq. Whether anything else in this partial still depends on that import still needs a look.

The apply part labels must be indexable by the ApplyPartTypes value. So I'll build a 14-entry list over 0 to 13, filling each slot from ApplyPartTypeOptions by key. Values with no option, which should be 1 to 4, come back as null through the default pair. A test should check the count, that slots 1 to 4 are null, and that the other slots match the options. I'll also add a MessageBox_Show wrapper that passes straight through to System.Windows.MessageBox.Show.